The compiled EF Core model for the SR entity still resolves the `FromLinks` and `ToLinks` navigations through compiler-generated auto-property backing fields. The entity classes now keep those collections in explicit private fields, so those lookups probably return null. EF then loses field access for these eager-loaded navigations. The compiled model needs to point at the fields that actually exist on SR, so that it matches the current entity definitions and behaves the same as a model built at runtime.

Today the compiled model builds each SR-to-SRLink foreign key and its principal-side navigation with `propertyInfo` for `FromLinks` or `ToLinks`. It resolves `fieldInfo` with `GetField("<FromLinks>k__BackingField", ...)` and `GetField("<ToLinks>k__BackingField", ...)`. Both navigations are ICollection<SRLink>, eager-loaded and not on the dependent side. Those names only exist while the properties are auto-properties. Once SR declares its own backing fields, `GetField` quietly returns null. Nothing fails when the model is built, but EF loses the field it would use to read and set the collection. Other entities have the same drift: ImmsTaskTemplate, ImmsTaskSetTemplate, ServiceTerms, InheritedEavJob, DeviceInheritedEavJob, Person, and SR's `PersonNotificationSubscribers`.

I could regenerate the whole compiled model, but changing just the field-name strings is narrower and keeps the rest of the generated code as it is. I can also remove the backing-field reference, but that throws away field access, and other entities here rely on it, some with `PropertyAccessMode.Field`. So I point the lookups at `fromLinks` and `toLinks`, which follow the camelCase convention used elsewhere. I still need to check SR to confirm those fields exist with exactly those names. The binding flags stay as they are and include NonPublic, so private fields are found.

A test should load the compiled model and assert that the `FromLinks` and `ToLinks` navigations on SR have a non-null `FieldInfo` whose name matches the declared field. It would also help to compare the compiled model against a runtime-built model, to catch later renames in any of the affected entities.